When copying a route, creating a revision, or replacing a route's attribute set fails partway, the transaction opened on the shared connection is never rolled back. The same happens in the save path that translates errors. Half-finished work stays pending on the connection, and whatever runs next on it can commit it or be blocked by it. Any failure in these operations should undo everything they started, then report the error as it does today.

Today the copy (Duplicar), revision and Inserir_Atributos methods call myConexao.Transacao_Begin, do several steps, and finish with Transacao_Commit. None of the steps is protected. A failure in Salvar, in a stored procedure call, or a FormatException from Guid.Parse on a bad attribute ID leaves the method with the transaction still open. The earlier catch block that wraps errors through Erros.Traduzir_Erro also throws without rolling back. The cause is the same everywhere: commit is the only exit the transaction has.

I'll wrap each body after Transacao_Begin in try/catch. The catch calls Transacao_Rollback and rethrows with a bare throw so the original exception and its stack survive. In the existing catch I add the rollback before the translated throw. I prefer this to a using or dispose pattern because the connection object only offers explicit Begin, Commit and Rollback here. The sibling route class has the same holes and needs the same treatment, including its Transacao_Commit(false) calls. One edge case: the revision method calls Duplicar inside its own transaction, so a failing Duplicar rolls back and then the outer catch rolls back again. I need to check that Transacao_Rollback tolerates that, and how nesting behaves in Begin. Tests should force a failure midway, for example a bad GUID in the attribute list, and then check two things: the old attributes are still present and no transaction is left open on the connection.